Two scoring bugs in match resolution. A five-in-a-row match that leaves a rainbow only awards points for the target cell. The other blocks it clears are destroyed and shown with score splashes, but their points are never added. The four and T matches sum every cleared cell, so a five match is worth less than it should be.

Also, swapping a ring with a cross scores its cleared cells with the wrong multiplier. It should use the ring-cross rate.

In DoFiveMatch the target cell's score goes into `score`. The loops over `group.linkedBlocksX` and `group.linkedBlocksY` call `GetScoreAfterDestroy(ScoreType.NORMAL)` and then throw the return value away. There is even a comment noting that it is discarded. The summary comment calls this intended, but the cells still show their score splashes, and the four and T paths add theirs up. I'll accumulate both loops into `score` the same way and rewrite the summary to match. A simple five in a row should then score all five blocks. At combo 1 that would be 100 if each normal block gives 20, but I should confirm that figure against the scoring code rather than assume it. A T or L shape that reaches the five path would count each linked cell once per list. I need to check whether a cell can appear in both lists before summing, or it could be counted twice.

The ring-cross merge loop scores each cleared cell with `ScoreType.MERGE_CROSS_2X`, which looks copied from the cross-cross merge. It should pass `ScoreType.MERGE_RING_CROSS`. I still need to check that this enum value exists and what multiplier it maps to.

Tests should cover two things on stage 1's fixed board. First, painting a five in a row and swapping it yields a rainbow and the full summed score. Second, a ring swapped with a cross scores with the ring-cross multiplier rather than the cross-cross one.